When an administrator uses Quick Add Student and enters a phone number for a new parent, the phone record is saved with no proper phone type. Its type is set to a freshly generated identifier instead of one of the phone number types on file. Such a phone shows up without a recognisable type in the parent's phone list. New phone numbers should take whichever phone number type is marked as the default, so that a parent added this way has a phone with a real, sensible type.

The phone number type field on the phone record is a required foreign key to PhoneNumberType, shown through its Title as PhoneNumberTypeTitle. Its NewValue attribute is SpecialValue.NewGuid. So a newly created phone gets a random GUID as its type id, and that GUID matches no PhoneNumberType row. Quick Add Student builds the related person's phone through that new-value path, probably without setting the type explicitly. The saved phone therefore points at nothing, and its type title comes back empty or missing.

The fix belongs on the field, not in the Quick Add save. I am switching the attribute to SpecialValue.GetDefaultFromForeignKey, so the new value comes from the default row of the referenced type. Patching the Quick Add save to set a type would leave every other path that creates a phone with the same bad GUID. Changing the attribute fixes all of them. One open question is an installation with no PhoneNumberType marked default. I still need to check what GetDefaultFromForeignKey yields then, since the field is IsRequired and the save could fail.

The test goes into AdminListScreenTests, and I am updating the class summary to mention it. It asks for a NEW Quick Add student and fills in the student names. It turns off DoAdmission and adds one new related person using Parent1RelativeTypeID, a new address and a phone number. Last names and the phone are stamped with ticks so repeated runs on the shared database do not collide. It asserts that SAVEQUICKADD reports WasSuccessful. It then finds the parent through the PersonView grid by last name and loads that parent's phones with PhoneNumberJoinView FORPARENT. Finally it checks that the single phone's PhoneNumberTypeTitle equals the Title from PhoneNumberType.App.GetDefault().